On the taxpayers' system (سامانه مودیان) form, actions on service invoices in the services grid do not reliably write their log entry. This affects moving a selected service invoice back to the unsent state and sending it to the tax system. The log text includes the invoice's counterparty name, and reading that cell is the fragile step. Service invoices should go through these actions cleanly, like sales invoices do, with a complete log entry naming the counterparty.

Each action builds `log_class._Log_Description` from cells of `dgKhed` in row `i`: the invoice number from `N_FF_KHed`, the counterparty from `Name_TarafHesab_KHed`, a Shamsi date, and the user from the first row of `dtPermissionUser`. The counterparty column is probably named `Name_TarafHesab_Khed`, with a lowercase "h". The code asks for it with a capital "H", so the lookup probably fails or at best relies on the grid being lenient about case. That happens partway through building the log, after `Samane.Insert()` has already run in the unsent path, so the user can get an error even though the state change went through.

The fix is to spell the column name exactly as the grid defines it, in both unsent-state paths here and in the send path. I prefer this over any case-insensitive lookup helper because the rest of the code indexes cells by literal name, and one exact spelling keeps it predictable. I leave `N_FF_KHed` alone; that column probably does use the capital "H", but its definition still needs a check. Other lookups against `dgKhed` elsewhere may carry the same misspelling, so I want to search for `Name_TarafHesab_KHed` across the project.

A test should add a cash service invoice, select it on the services tab and press `btnSend_Khed`. It should find no error text, check the header totals sent to the gateway, and check the stored tax id, uid, reference number and state after `btnEstelam_Khed`.